The third cover layout sizes its tilted photo box wrongly. The code treats the green area's Width and Height as right and bottom edges, so it subtracts X and Y, and the box comes out too small whenever the area does not start at the origin. The box should be 90% of the area's real width and height, scaled to fit the -7° frame, and centred in the area.

Right now the third cover layout ("terza di copertina") computes lW and lH as 90% of (r.Width - r.X) and (r.Height - r.Y). The scale factor géo divides 90% of (r.Width - r.X) by the width of the outer frame that ImageGeometry.GetCorniceEsterna returns for a -7° tilt. The centring step, though, already uses r.Width and r.Height as sizes: it adds r.X to (r.Width - lW * géo) / 2. So the same code reads r in two different ways. r comes from areaVerde and is probably a rectangle holding a position and a size, which makes the subtraction wrong. The error grows with the offset, and when X or Y is near the size the box becomes tiny or negative.

I'll compute lW, lH and the numerator of géo straight from r.Width and r.Height, and leave the centring, the angle and Tipo as they are. The comment that describes the old edge reading also needs updating. I'd rather fix the size math than rewrite the centring around an edge reading, because the centring already matches sizes. Other layouts that use areaVerde should probably be checked for the same mistake. A test should use an area with a non-zero X and Y and assert that the box width equals r.Width * 0.9 * géo and that the box is centred.